Test suites that need a model element registered as a component of a given type each make it themselves: the wall tests keep their own document handle and lookup, and the method tests mock component groups. Tests should instead get that component from the shared add-in harness in one consistent way.

Today the wall model helper in the initialization calculator tests keeps the Revit document it opened. It finds the element through a FilteredElementCollector over non-type elements, taking the first whose ALL_MODEL_MARK equals the mark. It then defines a component with Guid.Empty and the given type, creates an instance on the element's UniqueId, and adds it through ModelComponentManager. The method tests will need the same for walls Q1, Q2 and column Z1. So I am moving this into the shared add-in harness as a public method that reads from Model.ModelDoc. Callers then no longer keep a document of their own.

I am using Single over GetAllElements rather than First. A duplicated or missing mark then fails loudly instead of quietly picking an element. Whether GetAllElements includes element types, and whether they could carry a mark, still needs a look. The wall helper then just delegates. A test should pin that the returned instance carries the element's UniqueId and the requested type.